A bound radio button in the WinForm controls writes its CheckedFieldValue into the field on every Checked change, including when it becomes unchecked. When a sibling in the group takes over, the field can end up with the wrong value. Only the button that becomes checked should write to the field.

Right now OnCheckedChanged writes CheckedFieldValue whenever Field is non-null. It does this inside an _inToggle guard, and it fires whether the button went on or off. In a radio group, one user click raises CheckedChanged twice: once on the button being cleared and once on the one being set. The order of those two events is not something I want to depend on. If the cleared button writes after the new one, the field holds the value of the button the user just left. I will add a condition on this.Checked so that only becoming checked writes. The simpler choice is to keep writing and sort out the order afterwards, but that is fragile.

A second issue: writing the field probably makes the handler call back into IGSPControl.SetDisplayText. That call can set Checked again while the toggle is still running. SetDisplayText skips while disposing but ignores _inToggle. I will make it return early when _inToggle is set too, and update both summaries to match.

Tests should check three things. Clicking between siblings leaves the field holding the newly checked button's value. Unchecking alone writes nothing. An external SetDisplayText outside a toggle still checks the button when the text matches case-insensitively.